The `Model_Inven` constructor has a misspelled optional parameter for the spec code, `p_sepccode`, which should be `p_speccode`. Callers passing it as a named argument have to use the typo. Fix the spelling so the parameter name matches the `M_Speccode` property it fills and reads naturally.

The `Model_Inven` constructor takes a long list of optional parameters, most named `p_` plus the field name in lower case. The spec code one is `p_sepccode`, with two letters swapped, and it is assigned to `M_Speccode`. Behaviour is correct, because the value reaches the right property. The problem is only the name, which matters to anyone who passes it by name and to anyone searching for "speccode". I am renaming the parameter and its single use in the assignment. I am not adding an alias or overload, since the intent is just to correct the spelling.

In C#, renaming a parameter breaks any call site that uses `p_sepccode:` as a named argument. So I need to search the project for that token and update those callers to `p_speccode:`. Positional callers are not affected. A compile of the whole solution is the real check here. A small test could construct `Model_Inven` with `p_speccode:` and assert that `M_Speccode` holds the value.